The terrain estimate leaves out two structural elements of retaining walls. A diaphragm wall that has guide walls along both sides of the trench gets only its main wall concrete line, so the guide wall concrete and its formwork on the trench face are never costed. A pile wall with a capping beam gets only its piles. Both quantities are already calculated for these walls, so the estimate understates the cost of any project that uses them. The estimate should produce these lines whenever a wall has them, and warn in the usual way when a matching work template is missing.

Right now AddDw just forwards to AddCast with the diaphragm volume dw.V, so a diaphragm wall yields one cast line and nothing else. AddPw returns early for bored piles after the AddCast call. For driven or pressed piles it adds one "pile|" line measured in metres. Both wall infos already carry what I need: dw.Guide, GuideV, GuideB and GuideForm, and pw.Cap and VCap. The estimate simply never reads them. That is why guide walls and capping beams cost nothing.

For the guide wall I add a pumped concrete line keyed "guide|"+id against BT_TUONG_BOM, which is the same pumped-wall template the element estimate uses. Its formwork goes on a "guideform|"+id line of dw.GuideForm m². I could hardcode a formwork template id, but I'd rather call ElementEstimate.FormTpl with a wall-type element, timber ("go") and the guide thickness GuideB, and use the want-tuple it fills in. That keeps the choice of template consistent with how standalone walls are estimated, and I expect it to resolve to VK_VAN_KHUON_TUONG. The capping beam is a pumped beam pour, so it gets a "cap|"+id line on BT_DAM_GIANG_SAN_BOM sized by pw.VCap. Every new line shares the wall's taskRef and taskName, so it stays grouped with its parent wall.

Because the cap applies to both bored and driven pile walls, the early return in the bored branch has to go. I turn the pile logic into an if/else and append the cap check after it, so a bored wall with a cap gets both its cast line and its cap line. Each extra line sits behind its flag (Guide, Cap), so walls without those features produce exactly what they did before. When a template doesn't exist, the new lines go through Add like the others. That should put them on the same missing-template warning path as every other line, and I'll check it.

The test builds one pit with a guided diaphragm wall and one bored pile wall with a cap, then runs Build. It should confirm that the guide concrete quantity is 6, that the guideform line carries template VK_VAN_KHUON_TUONG with quantity 30, and that the cap quantity is 3. It should also confirm that a warning names BT_DAM_GIANG_SAN_BOM when that template is absent, which proves the cap line is present on the bored path despite the old early return.